Deleting or editing an income tally entry leaves the linked asset account balance wrong. When a user deletes an entry, the money stays in the balance of the account it was received into. When a user edits an entry's amount, the account balance does not follow the new amount. The asset account balances should always agree with the recorded income. Deleting an entry should take its amount back out of that account. Editing should move the balance by the change in amount. Either step should succeed fully or not at all.

Right now DeleteIncomeTallyData runs one DELETE on income_tally, matched on id, userAcc and rcvBillNo, through SQLiteHelper.ExecuteNonQuery. Nothing touches asset_account_dtl. The update method already runs two statements in one SQLiteHelper.ExecuteTrans call, but neither adjusts ACC_AMORT either. So both paths leave the balance out of step with the tally. The cause is plain: the balance side was never written.

For delete, I don't want to load the row in C# first and then issue a second round trip. Instead I will put an UPDATE on asset_account_dtl in the same transaction. It subtracts the entry's rcvAmt1, read by subquery, from the account whose ACC_NAME is in the entry's rcvAccName, limited to USER_ACC=@userAcc. The balance statement has to run before the DELETE because its subqueries read the row being removed, and both statements can share the same parameter array. If the keys match nothing, the IN subquery is empty, no account row is touched, and the DELETE removes nothing. One thing still needs a look: what ExecuteTrans returns compared with ExecuteNonQuery. Callers may test the affected-row count to decide success. I also need to check how the stored rcvAccName compares with ACC_NAME, since the edit path trims at '('.

For edit, I will append a third command to the existing transaction list. It adds @rcvAmt1 to ACC_AMORT where ACC_NAME=@rcvCo, and @rcvCo is the account name before '('. It reuses rcv_paras. I still need to confirm that those parameters bind @rcvAmt1 to RcvAmt2, the new amount less the old one, and that they carry @userAcc.

Tests should cover several cases. Deleting an entry should lower the matching account balance by exactly its amount. A non-matching delete should leave balances untouched. An edit should move the balance by the difference only. A failure partway through should roll back both the tally change and the balance change.